The OpenGL compliance results never appear in the compliance view: the compliance data is bound to the search-results control, so the compliance panel shows nothing. Please bind it to the compliance component. While doing that, tidy the surrounding code. The viewer's CPU info property has an unclear name, `m_CpuiZ`. Device and database lookups carry casts that add nothing, and the open-file handler keeps a dialog result it never uses. The code should read clearly and behave as intended.

In the method that sets the data contexts, `myGLDataContext.Compliance` is assigned to `mySearchedItems.DataContext`. The pixel formats and extensions are each handed to their own `myGLComponent…` control, so this line looks like a wrong-target slip. The compliance component probably never gets its context, and the search-results control gets data it does not expect. Pointing the assignment at `myGLComponentCompliance` is the real fix. I still need to check whether anything else sets `mySearchedItems`' context, so that it is not left empty where it used to show something.

The rest is cleanup done in the same place. `m_CpuiZ` on the viewer gets the clearer name `myCpuInfo`, matching the other `my…` members. Its declaration, its assignment from `CreateCpuInfo()` and the doc comment on `myCpuFacts` all change with it. `OnPlatformLoaded` binds `m_Cpuid` to the new name. The property stays typed as `object`, so the binding still resolves the same way at run time. The casts such as `(glDevice)myGLDevices[0]` and `(vkDevice)…` only help if the collections are untyped. I will confirm `myGLDevices` and `myVKDevices` are typed lists before dropping the casts, or the build breaks. The `as gvDatabase` in ModelDatabase goes the same way if `myGLDb` and `myVKDb` are already `gvDatabase`. The unused `result` from `openFile.ShowDialog()` can go. The dialog's outcome is still ignored there, and that is a separate matter.

A test or manual check should load a platform and confirm three things: the compliance view lists entries, the search results stay unaffected, and the CPU panel still fills in.